The settings helper stores the last-used login media under a constant whose name says "token", while its getter and setter say "media". The mismatch makes it easy to confuse with the access-token setting. I want the name to match what it holds, without changing the stored string, so that existing saved rows still load.

The settings class keeps three constants that are used both as dictionary keys and as the stored name column. A doc comment warns that renaming the strings leaves existing rows unread. One of them, the constant holding "LastLoggedInUsing", is named as if it were a token. Yet SetLastLoggedInMedia and GetLastLoggedInMedia are the only public callers, and the separate access-token constant holds "Isloggedin". A reader seeing two "token" names next to each other can easily pick the wrong one. I'll rename only the C# identifier to LastLoggedInMediaSettingName and leave the string value "LastLoggedInUsing" alone, because the stored name is what the database lookup in the load routine matches on.

The uses to update are the setter, the getter, and the dictionary add in the load routine. Each stays keyed by the same string, so runtime behaviour is unchanged. Alongside this I'm cleaning up nearby code: an unused Media local at startup, vague local names, and an unused pixelwidth in the renderer. I'm not renaming any of the public methods. A test should save a value with SetLastLoggedInMedia and read it back. It should also check that a row stored under "LastLoggedInUsing" before the change still comes back from GetLastLoggedInMedia.